Throughout this area controller, locals and lambda parameters are called `obj`. They hold a spawned gateway instance, a connected area in a predicate, the area-type icon, the area flag and the enemy marker. The name tells a reader nothing, so the flag and marker blocks look interchangeable, and it is easy to confuse a lambda parameter with an outer GameObject. I want each of these to have a name that says what it refers to. Behaviour, positioning and ownership checks must stay exactly as they are. This is a readability cleanup only.

Today the class uses the same generic name `obj` in several unrelated places. When `isGateway` is true, the setup code instantiates the `gateway` prefab into `obj` and pulls a `RouteGatewayController` from it. The adjacency check passes a lambda to `ConnectedAreas.FindAll` whose parameter is also `obj`, though it is really a connected area whose `CurrentOwnerSide` is compared to `WarFieldSide.User`. `UpdateAreaTypeIconPosition` aliases `areaTypeIconObject` as `obj`. The flag/marker update method declares `obj` twice, once in the `areaFlagObject` block and once in the `enemyMarkerObject` block.

None of this is a bug. C# allows this reuse because each declaration sits in its own scope. The cost is in reading the code. In the icon method, `obj` sits right next to a computed `objPosition`, and the two are easy to blur. In the flag and marker blocks the code is nearly identical, and only the field assignment at the top tells them apart. In the lambda, `obj` suggests a GameObject when it is an area model.

I'll rename each local after the thing it holds: `gatewayObject`, `connectedArea`, `iconObject`, `flagObject`, `markerObject`. I considered two other options. One is to drop the aliases and use the fields directly. That changes more lines and makes the repeated `this.areaTypeIconObject.transform` chains noisier. The other is to pull the duplicated flag/marker logic into a helper. That would be a structural change, and here I only want naming. I'll keep `objPosition`, `localPos`, `pos`, `sprite` and the other names unchanged, so the change stays narrow. The comments about the 0.6 sprite-height offset and the read-and-write-back of `localPosition` stay as they are.

Edge cases are about scope and shadowing. The new names must not clash with existing fields or locals in the same method. I'll check for that, since I can't be sure there is no member already called something like `iconObject`. Every use inside a block has to be renamed, including the `GetComponentInChildren<UISprite>()` call and each transform read and write, so that nothing is left referring to a name that no longer exists. The compiler will catch any miss. The lambda rename does not affect capture, because the predicate uses nothing outside its own parameter.

No other file should need to change, because every renamed identifier is a local or a lambda parameter. A test can't observe the names, so the useful check is that behaviour stays the same. With `isGateway` true, the gateway is initialized with this controller and the war field controller. The adjacency result is still 1 when any connected area is owned by the user side. After the update methods run, the icon, flag and marker end up at the same local positions and scales as before, with the icon placed 0.6 of the sprite height below the computed point.